The generated interop wrappers in the lotus namespace no longer compile against the current interop runtime. Every call into `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, but the runtime now declares that parameter as an `out` parameter. The same mismatch breaks `AnimatedToggle`, `AnimatedToggleGroup`, `PassAndPlayNameDialog`, `ChangeLocale` and other wrapper classes. The wrappers should build again and keep their present behaviour: they invoke the native method, collect any native exception, and rethrow it on the managed side. Until then the project cannot be built at all.

In `AnimatedToggle`, each wrapper (`Init`, the three pointer-handler methods and the constructor) follows the same pattern. It builds an argument array with `stackalloc`, or passes null when there are no arguments. It sets a local `exc` to `IntPtr.Zero` and calls `il2cpp_runtime_invoke` with `ref exc`. Then it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The comment in `Init` says this already: the native exception comes back through `exc` rather than being thrown.

The compile failure comes from a calling-convention mismatch, not from a logic error. The runtime's `il2cpp_runtime_invoke` probably takes its last parameter as `out IntPtr` now. C# will not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. An `out` parameter fits the data flow better: the callee always writes the exception slot and never reads what the caller put there.

I considered a small helper or overload that takes `ref` and forwards to the `out` version. That would let the wrappers stay as they are. But it would add an indirection across hundreds of generated call sites and hide the real contract. Changing the argument modifier is the smallest change, and it matches the declared signature exactly. The `exc = IntPtr.Zero` initializer, and the `default(IntPtr)` forms in the other classes, become redundant under `out` but stay legal. I leave them alone so this stays a mechanical edit and any later regeneration diffs cleanly.

I checked each shape of call for edge cases. Methods with no arguments pass `(void**)null`, and that is unaffected. Some callers use the return value, such as `Show` in `PassAndPlayNameDialog` and the `get_Current` accessors in `ChangeLocale`; they still get the result pointer. Virtual dispatch through `il2cpp_object_get_virtual_method` is unaffected. Some files name the local `intPtr` or `value` rather than `exc`, so a search for `ref exc` alone would miss them. I need to catch every `il2cpp_runtime_invoke(..., ref X)` form, including the fully qualified `global::Il2CppInterop.Runtime.IL2CPP` spelling.

The same edit is needed in `AnimatedToggleGroup`, `PassAndPlayNameDialog`, `ChangeLocale` and every other wrapper that calls the invoke function. I should also check whether other runtime entry points changed from `ref` to `out` in the same way, for example field or delegate invocation helpers. Any remaining `ref` use will show up as a compile error.

Tests can't easily exercise the native path. The real check is that the whole project compiles cleanly with no remaining `ref` arguments to `il2cpp_runtime_invoke`. If a harness with a running runtime exists, I would pin two things down. First, a call such as `AnimatedToggle.Init` or `OnPointerClick` completes without raising. Second, a native method that throws still comes through as a managed exception via `RaiseExceptionIfNecessary`. That second check confirms the exception slot is still filled and read correctly under `out`.